The loops that match tracking options against this record's available service options use a throwaway variable named `thingy`. That makes the matching logic hard to read and review. The variable should carry a name that says what it holds, and behaviour must stay exactly the same.

There are two places where I loop over `m_trackingoptions` and compare each entry's `ServiceOption`. In the first, when `m_trackingcode` equals a tracking option's `AutomationCode`, the loop checks that the record actually offers that service before it assigns `m_tracking` and sets `setById`. In the second, after `m_tracking` falls back to `m_trackingoptions[0]`, the loop restores the earlier choice from `trackingBackup` if that choice is still offered. In both loops the variable is called `thingy`, which tells a reader nothing. Each element is one of the service options this record currently offers, so `availableOption` describes it.

This is a pure rename, and the comparisons, assignments and `break` stay as they are. The loop variable is scoped to each `foreach`, so reusing the same name in both loops cannot collide with anything. No test should change behaviour. Existing coverage of tracking-code mapping and of restoring from the backup should still pass unchanged.